The MLConvert project no longer builds against the current TELRIVIA.MLV5.Common library. In this settings/data loader, an unqualified `File.Exists` is ambiguous or misresolved, and a stale using directive remains. The project needs to compile cleanly again so conversions keep working, with no change in behaviour.

The loader in TELRIVIA.MLV5.MLConvert.App.Data checks `File.Exists(FilePath)` before it opens a FileStream. Because `TELRIVIA.MLV5.Common.File` is imported and the file sits under a TELRIVIA.MLV5 namespace, `File` probably resolves to the Common.File namespace and not to System.IO.File, so the call no longer compiles. Renaming the Common namespace is not an option. I qualify the call as `System.IO.File.Exists` instead, as is being done in the sort-file check elsewhere. I keep the existing `using TELRIVIA.MLV5.Common.File;` because other code in the file may still need it. The `TELRIVIA.MLV5.Common.App.StringResource` using looks unused, and that namespace may no longer exist, so I drop it.

Behaviour stays the same. A missing file is still not an error, bIsSuccess stays true, and the defaults are returned. A test should pin that down: a missing path yields success with defaults, and an existing file is read.